The shape renderers carry noise that makes them harder to read: a boolean comparison wrapped in a redundant `? true : false`, and explicit `(float)` casts on `layout.Bulbsize` and `layout.Weight` where the pen constructor already accepts those values without help. I'd like these spots tidied so the drawing and hit-testing code states its intent plainly. Behaviour must not change at all: same direction detection in `GetScaledBulbs`, same pen widths when drawing and hit-testing. This is part of a wider readability sweep across the preview code.

In `GetScaledBulbs`, `m_isLeftToRight` is set from `start.X < end.X ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and assigning the comparison directly reads better. Several methods build a `Pen` with `(float)layout.Bulbsize`, `(float)layout.Weight` or `(float)(layout.Bulbsize * 2)`. These are the two `HitTest` methods that widen or test a path, the line `Draw`, and the line hit test. The casts only make sense if those properties can't convert to float implicitly. Since the casts are being dropped and the code must still compile against the `Pen(Color, float)` overload, the properties must be of a type that converts implicitly to float, such as int or float, rather than double or decimal. I should confirm this on `IShapeLayout` before I touch anything.

The doubled bulb size needs one careful check. The old code cast after the multiplication. Without the cast, `layout.Bulbsize * 2` is still computed in the property's own type and then converted to float when passed. The product is identical, so the pen width doesn't change. I am not changing the strict `<` in the direction check, so equal X coordinates still count as right-to-left. I'm also leaving the undisposed `GraphicsPath` and `Pen` handling alone. That keeps this purely cosmetic.

The same sweep touches related code elsewhere. It drops a float cast on the brightness expression and passes `NotifiedShapePropertyChanged` as a method group instead of wrapping it in a lambda. It also removes a `.ToString()` on a type name that is already a string. No test should need changing. The thing to pin down is that hit-testing near a line or arc, and bulb scaling for both left-to-right and right-to-left drags, give the same results as before.